A counter sale finished as a pre-sale cannot be invoiced. When someone confirms its invoicing from the pre-sales page, the sale is refused because the order is already closed as a pre-sale. When a sale is generated from a pre-sale, the pre-sale is recorded as cancelled, which misreports what happened to it. A confirmed, paid pre-sale should become a sale on the user's open register, with the pre-sale recorded as concluded as a sale. Confirming it unpaid should still be refused.

In GerarVenda the order must be in AtendimentoEstadoEnum.Aberto or DadosFinanceiroFinalizado, and any other state throws "Atendimento não pode ser finalizado devido seu estado". An order that was finished as a pre-sale is probably left in EncerradoPreVenda, so invoicing it through FrmPreVendaConfirmarFaturamento can never pass this check. Later in the method, the consumed pre-sale is set to PreVendaEstadoEnum.Cancelado. That stops it from passing the pending check again, but it reports a successful conversion as a cancellation. I will accept EncerradoPreVenda only when a preVenda is passed in. I will not drop the state check, because an order closed as a pre-sale must still be refused when no pre-sale is involved. The pre-sale will be set to ConcluidoVenda, which still fails the pending check on a repeat call. The doc comment currently lists the allowed order states wrongly, so I will update it to match.

Edge cases: the relaxed check only tests that preVenda is non-null. I need to confirm that the pre-sale really belongs to this order, either here or in the caller. Other code that reads pre-sale states, such as listings and filters, probably needs a look so that it treats ConcluidoVenda sensibly. The page tests should pin two outcomes. A pre-sale paid in cash and confirmed becomes a sale on the open register. Confirming it unpaid is refused.